On the record edit page, the category pickers and their remove buttons stay enabled in some cases even when the record must not be edited. The lock works in one branch of the category setup but not in the other, so users can change categories on records they should not be able to edit. Editing should be blocked whenever editing is not allowed. Separately, a numeric decimal field on a new record gets its default value written as an integer into the wrong property, so the default is lost or truncated.

In the category field setup, the block that disables pkCategory through pkCategory5 and btCatRemove through btCat5Remove when allowEdit is false sits inside the first branch of an if/else. The else branch fills the same controls from cat5 and the others, sets the text trimmed to _maxstrlen and shows the remove buttons, but it never checks allowEdit. On that path the controls stay enabled for read-only records. The fix is to move the disable block out of the branch so it runs after the whole if/else, just before the vertical StackLayout is built. I prefer one shared block to a second copy in the else branch because it keeps both paths aligned if more category slots are ever added. Disabling every picker and button is harmless even when a slot is hidden or empty.

In the double-typed field, the Entry is bound to FieldName + ".DoubleValue". Yet for a new record (OID == -1) with a non-empty defaultValue, the code sets _field.IntegerValue via Convert.ToInt32. The bound property never receives the default, and a value like "1.5" fails to convert. It should set DoubleValue with Convert.ToDouble. Convert.ToDouble uses the current culture, so decimal separators in defaults probably need a look.

Tests should cover a read-only record on each category path, checking that all ten controls are disabled. They should also check that a new record with a decimal default shows that value in the double entry.